Several shared helper types have unreadable names made of underscores and x's. These include the event-args type for text-range changes, the image-markup finder, the markdown marker-character helper, the character-class helper and the block-label type. That makes call sites like the TargetChanged event and the notes-text cleanup hard to follow. They should get descriptive names, with no change in behaviour.

In this file, TargetChanged is typed with an event-args class whose name says nothing. The notes-cleanup loop calls an image-markup lookup on a class with an equally opaque name. A later step strips markdown marker characters through a third such class. The behaviour is fine; the problem is that nobody reading the code can tell what these types are. I'm renaming the types to TextRangeChangeEventArgs, ImageMarkupFinder and MarkdownMarkerCharacters. Elsewhere, a character-class helper becomes TextCharacterClasses and a label type becomes MarkdownBlockLabel.

The members keep their current names for now. That limits the scope to type declarations and their references, and it keeps the edit mechanical. Every reference has to move together, or the build breaks. That covers the event declarations, the fully qualified EventHandler subscription on the label entry, the Invoke calls, the private notify method's parameter, and the table-row parser. I still need to check for any reflection or string-based lookups of these type names. No new tests are needed. The existing suites should pass unchanged, and a clean compile confirms nothing was missed.